The CMRBP meter reading bill, the ledger print with cumulative, and the OSL report take the session id from the USID query value. They then print whatever temp rows belong to that id, even when it is not the signed-in user's session. Editing the link can therefore show another user's prepared report. These reports should only print the current user's own prepared data. A mismatched or missing USID should get the usual Nepali "report not found" message instead.

The handler first works out `userSessionId` for the current user and uses it for `DataExtractionClass.ShowHeaderInReport`. In the CMRBP, ledger and OSL branches it then overwrites that value with `Request["USID"]`. The overwritten value feeds the `UserSessionId` parameter of the queries against `TempMeterReadingBill`, `TempLedgerPrintWithCumulative` and the OSL source. So the query string alone decides whose temp data is printed. One option is to drop the USID read and always use the user's own id. But a link carrying a different id would then quietly print the current user's temp table, which is probably empty or stale, and the user would get a confusing result. I'd rather keep USID as an expected value and refuse when it differs. In each of the three branches I compare `Request["USID"]` with `userSessionId`. On a mismatch I call `MessageBoxClass.ShowErrorMessage` with the existing Nepali "report not found" text, in NP, non-redirecting, and return before any data source or report path is set.

One edge case is a missing USID. The value is null, the comparison fails, and the user gets the error, so every caller has to keep passing USID. I still need to check that nothing later in the page depends on work done after this early return. Any other branch that reads USID also needs a look. A test should cover three cases: a matching USID prints the rows, a different USID shows the message with no parameters added, and an absent USID behaves the same way.